The dependency property registrations in the gauge views (the scale binding info, the scale data context and the scale binder's attached properties) all pass their null default value as an explicit object cast next to a change callback. The cast adds noise, and it makes readers wonder whether it is needed to pick the right constructor. I want these registrations to read cleanly and consistently with a plain null default, with no change in behaviour: same defaults, same callbacks, same property types. This is a readability cleanup across the gauge binding code.

Every registration here builds its PropertyMetadata from a null default plus a PropertyChangedCallback, and the null is written as (object)null. That applies to Owner, ItemsSource and OuterContext on ScaleBindingInfo, to Item, OuterContext and Owner on ScaleDataContext, and to ContextBridge and BindingInfo on ScaleBinder. The cast looks defensive, probably because a bare null can't be passed to PropertyMetadata on its own. With one argument, both the object overload and the PropertyChangedCallback overload accept null, and the more specific PropertyChangedCallback overload is chosen. With two arguments there is only one candidate, the object-plus-PropertyChangedCallback overload, so null converts to object without help and the cast does nothing.

I plan to drop the cast in every two-argument registration and keep the rest of each call as it is. The other choice is to keep the casts everywhere for uniformity, but they hint at an ambiguity that doesn't exist in these calls. One edge to respect: if any single-argument PropertyMetadata(null) call exists anywhere in the project, it must keep a cast, because there it decides which overload is used. Also, if one of these calls later gains a CoerceValueCallback, it becomes the three-argument overload, and that one is just as clear. I'm not touching the property types, the callbacks or the CLR wrappers. The companion ScaleBinder file gets the same treatment so the gauge code stays consistent.

Because overload resolution picks the same constructor, the compiled behaviour should be identical. The main check is that the project still compiles without ambiguity errors. A test should pin down that each of these properties still reads as null by default on a fresh instance, and that setting each one still invokes its changed callback. For example, setting ItemsSource on a ScaleBindingInfo should still reach OnItemsSourceChanged, and setting BindingInfo on a gauge control should still go through OnBindingInfoChanged.